When the text player start receives "quit", it returns but leaves the game as it was: the scene is never torn down, so objects' OnDestroy never runs and GameRoot.Instance still points at a live root afterwards. That is not how Unity quits, and it hides shutdown behaviour from tests and players. Quitting should destroy the scene as Unity does. The loading-screen start test currently depends on inspecting the game after the run returns. It should still check the same loading and lobby state, and it should also confirm that quitting really cleaned up.

Right now the loading-screen test calls Play with "frames 1" and "quit". Play feeds that text to UnityPlayer.Player.Run through a plain StringReader and asserts a zero exit code. Only after Run returns does the test reach for GameRoot.Instance. It then runs more EngineHost.Frame calls until the loading bar is no longer visible or 20000 ms have passed. Then it checks PlayContentReady, Booted, the "Ready" stage text, the wizard class JSON, the "2d" and "3d" match views, and that the lobby screen shows NameInputField. All of that works only because quit leaves the scene alive.

Once quit destroys the scene the way Unity does, GameRoot's OnDestroy runs and GameRoot.Instance is probably cleared. The post-run inspection then breaks. The checks have to run while the game is still up, which means at the moment the player reads the "quit" line and before it acts on it. I don't want to split the command text around a separate run, because that would mean keeping the player alive across calls. Instead I'll give Play an optional callback and wrap the StringReader in a small reader subclass. Its ReadLine returns the next line and, when that line is "quit", invokes the callback before handing the line back. Tests that pass nothing behave as before. The loading test moves its whole existing block into that callback unchanged, including the real-time frame loop. The preload runs on its own thread and the fade runs on real time, so a fixed frame count would not be enough. Calling EngineHost.Frame from inside the callback should be fine because the player is blocked in ReadLine at that point, but I should make sure Run tolerates frames advancing under it.

One edge case is an assertion failing inside the callback. The exception then propagates out of ReadLine through Run. That should still fail the test, but I need to check that Run doesn't swallow it and return a non-zero code that masks the real message. A command string without "quit" would never fire the callback. I'll treat that as the test's responsibility.

Other parts move with this. The quit path in the player has to destroy the scene. Exit now saves the Profile before flow.ExitGame, so state is persisted on the way out. A new input test in the same "Player" collection drives the front end with its own reader. After the callback, the test should pin down that GameRoot.Instance is null once Play returns, which proves OnDestroy ran on quit.